Persistence results report their status in several inconsistent ways. This sign-up and login code compares against a nested enum on each generic result type, and other places use yet other names. The result status checks should all follow one shared convention, so callers read and compile consistently.

In the registration flow, the view model checks account.Status against PersistenceResult<string>.ResultStatus.Success after CreateUserAsync, and user.Status against PersistenceResult<Oblania.Data.Entities.User>.ResultStatus.Success after LogInUserAsync. Each generic instantiation carries its own nested enum, so the two checks name different types for what is really the same meaning. Other modules compare against PersistenceResult.StatusType.Success, PersistanceResultStatus.Success or PersistenceStatus.Success. The plan is to settle on one non-generic PersistenceStatus with a Successful member. Keeping a nested enum per generic type would make every caller repeat the type argument.

Only the comparisons change here. The error handling after them stays as it is: the exact-text match on account.Error, and the "Please try again" message with HasError when the login result is not successful. The other login view model, the installation root and the sync view model need the same edit. Any remaining use of the old enum names should be searched for. A test should confirm that a successful create followed by a successful login passes both checks, and that any other status still reaches the error paths.